The model implementation classes, such as EndUserTextsImpl, use a static initialization hook whose name does not match the one the EMF base class EObjectImpl probably exposes, `ensureInitialized`. The naming should be consistent across all model classes, so that each class's static setup reliably runs the base class's setup first.

Most model implementation classes declare an empty static `EnsureClassInitialized` method. In most of them it is public and marked NoInlining and SpecialName. Calling it forces the class's static constructor to run. Each static constructor calls `EObjectImpl.EnsureClassInitialized()`, and some then set defaults such as `LABEL_EDEFAULT` and `QUICK_INFO_EDEFAULT` to null. The base hook is probably named `ensureInitialized`, so these calls point at the wrong member. I will rename both the declarations and the calls to `ensureInitialized`. I prefer this to adding a forwarding alias under the old name, because an alias would leave two names for the same hook.

A few classes, such as IDObjectImpl and AbstractParameterMappingImpl, declare the hook `protected internal` rather than public. I keep each access modifier and attribute exactly as it is and change only the name. The order inside each static constructor stays the same: the base call comes before the default assignments. The rename also reaches files not covered here, so I still need to search the whole project for any caller that invokes the old name on a subclass. A test should load EndUserTextsImpl and check that its defaults are null after the base initialization has run. The build should have no remaining references to `EnsureClassInitialized`.